The socket layer mishandles peers that go away or send bad headers. When a peer closes in the middle of a message, a partial body can apparently still reach ReceiveData. A header that claims an absurd length, such as int.MaxValue, is accepted as valid. A client whose server drops the connection gets no ConnectFail. The goal is that an incomplete or oversized message is never delivered, that the server raises CloseSocket exactly once per departed peer, and that clients learn when the server hangs up. Tests should lock this behaviour in.

Today the header check in BagHead accepts any non-negative length as long as the version matches. An int.MaxValue header therefore passes, and the receive path would try to read a body of that size. The private Receive helper signals SendFail when the connection ends, but it then falls through and returns whatever is in its MemoryStream. The caller decodes that buffer as UTF-8 and hands it on as ReceiveData, so a truncated body can probably surface as a real message. On the client side, the read loop has no branch for the case where the header read fails because the server closed. The client just stops, and ConnectFail is never raised. In Connect, the failure path sets skt to null before invoking ConnectFail, so handlers there receive null.

I cap the length at a fixed maximum (64M) inside the existing version check instead of trying to stream huge bodies. Receive returns null on a closed connection, and the caller returns early instead of building a ReceiveData. The client gains an else branch that calls ShutDown and raises ConnectFail. In Connect, I move the null assignment after the event so handlers get the socket. I also filter DNS results to InterNetwork addresses, because the socket is created as IPv4.

The server test needs to check three departures: a bare connect-then-close, a header for 100 bytes followed by only 10 and a close, and an int.MaxValue header. After each one, CloseSocket must reach exactly one more, and after a short pause the count must still be three with no ReceiveData. A separate test has the server shut down each accepted socket and expects the client's ConnectFail to fire. Both tests build raw headers as length, version and type, each a 4-byte integer.